The PvE chapter test needs level 102 won and level 103 lost before the star box opens. The shared test player's team now has more cards, so it probably wins 103 too and the test breaks. The test should keep covering both a win and a loss.

Today the test class builds `_server` as a readonly field from the default player file. That fixture now gives the team four cards: the formation test's first empty slot moved from slot 3 to slot 5. The fight power shown also rose from 141 to 265. With that stronger team, level 103 is probably no longer a loss. Fixing this by weakening the shared fixture would undo the other tests that now depend on the extra cards. Moving this test to later levels would tie it to balance numbers I have not checked.

Instead I rebuild `_server` for this one test with `TestGame.PlayerFile`. I edit the `Kept` → `CardBattleTeamInfoAck` → `Cards` array so only the first two cards stay. That means the field can no longer be readonly. I remove index 3 before index 2 so the earlier removal does not shift the later one. Dispose should act on the replacement server. The default server built at construction is never started, but I still need to check whether it holds anything that needs disposing. The test still asserts that 102 is won, 103 is lost, and the star box opens.